The SQL these models build for their search and read procedures puts the session ID in raw, with no quotes around it. The user ID next to it is numeric, so it is fine bare, but a non-numeric session ID produces broken SQL, and the call fails before any data comes back. The fix is for the session ID to always reach the procedure as a proper string literal, and as SQL NULL when there is no session value. This has to hold for every model that builds these calls, so that search and read screens stop failing for users.

Each model here builds a raw SQL string for its `SysDataSP` procedure. Some use the "SELECT * FROM fn(...)" table-function form and some use the EXEC form with named parameters. In every case the user and session arguments come from `Utils.GetSessionValue(Sessions.UserEntryID)` and `Utils.GetSessionValue(Sessions.SessionID)`, and both are concatenated in as-is. In this file that happens in the paged search builder, in the four single-entry readers that pass `'{"EntryID": n}'`, and in the filter builder that passes `EntryID_1`, `EntryID_2` and `RoadTypeName_1`.

The cause is simple. Dropping a bare value into SQL only works when it reads as a number or a keyword. A session identifier is probably a string token, and written bare it becomes an identifier or a syntax error in the generated statement. `UserEntryID` appears to be numeric, so I leave it unquoted and only wrap the session ID.

I'll wrap each session value in `Utils.SingleQuotesExceptNull`. It should give a quoted literal for a real value and plain NULL when the session has none. The code already has `Utils.valNull` with an `isNumeric` flag, and `valNull(x, false)` is already used for text filters like `RoadTypeName_1`, so it is the obvious alternative. Its handling of empty strings and other edge values still needs a look, though, and it probably wasn't written for a session token. A helper whose only job is "quote unless null" states the intent directly. Using the same call at every site keeps the many models consistent: table-function calls, positional EXEC calls, named `@SessionID`/`@p2` parameters, and the interpolated-string variant.

Edge cases come down to what the helper does with its input. A null session has to become unquoted NULL, not the text 'NULL', and not an empty pair of quotes followed by a comma. An empty string will probably come out as ''. I still need to check that the procedures accept that rather than expecting NULL. I also need to check how the helper handles an embedded apostrophe, so that an unusual session value cannot break the statement. The rest of each string stays unchanged: the separators around the session value, the `Utils.valNull(search)` argument, the `pageNo`/`pageSize` formatting with `CultureInfo.InvariantCulture`, and the trailing filters.

The same pattern recurs across the other model files, including the `ErpWeb.Services.MyCode.Utils` and `MyCode.Utils` qualified spellings. Every one of them needs the same wrap, or the bug survives in whichever screen I miss, so I'll search for every `GetSessionValue(Sessions.SessionID)` concatenation. A test should build each kind of SQL with a known string session ID and check that it appears wrapped in single quotes in the right argument position. It should also check the null case, where a missing session yields the keyword NULL with the commas and the following arguments intact. The user ID should stay unquoted in both cases.